Buying a building pack in the store spends the gold and adds the card to the player's list, but nothing shows what came out of the pack. The bought card should open in the pack popup, the way packs from the mail box or a game do, so players see their purchase.

Today the shop's buy handler in MBShopPopup calls BuyItem with a null callback. The server response, probably a BuyItemResponse, already carries the new cards or characters, but nobody looks at it. So the card lands in MBUserInfo's listCard quietly. The fix is to pass a callback that reads the response. It returns early when the response is missing or not successful. Building cards go to PushOpenPackBuildingPopup, and character packs go to the existing character pack popup. I would rather reuse the popups that mail and game packs already use than show the pack inside the shop, so all three paths look the same. Cards come before characters, because one purchase fills only one of the two lists.

The building pack test should keep its gold and card-count checks. It then waits for MBOpenPackPopup to be on top and runs until its m_listCard is filled. It asserts that the popup holds exactly the one new card, by m_i64InvenId. It closes the popup with OnClickedDone before CloseAll.